The master emulator cannot pair or bond with a peer. Every link's ATT server also serves a fixed database, so services set up locally through pipes never reach the peer. Pairing needs the emulator's own device address, both after a reset and after the address is changed. The main window also needs the underlying HCI driver, so it can read advertising reports and send its own advertising and connection commands.

Right now SetBDAddr only pushes the new address to the controller through hci.NrfSetBDAddr, and the reset path only runs HciReset and HciReadBufferSize. The engine never learns its own address. LE legacy pairing needs both the initiator's and the responder's addresses for its confirm values. So I refresh the stored own address right after a reset and right after the address is set, because either one can change it. I'll add a small helper that asks the controller for it; the controller knows the real address, so asking it beats trusting the string that was passed in. On connection, each new link builds its AttEngine over attDb. I switch that to the local database built from pipe setup, so services the user adds are what the peer discovers.

After the link tuple is chosen, I start security for that connection with the connection-complete event, before connected is set. That way the SmpCentral and peer address are ready before anyone can call Bond. This also runs when an existing entry in links is reused, which looks right, since the peer could differ. I also expose the driver as a public property over GetDriver for the main window. Tests should check that the own address matches what SetBDAddr set and survives a reset, that a connection has pairing state, and that locally added services are visible over ATT.